The constant words grid always shows each %KW as a single 16-bit word. The only exception is the float column, which covers the word and the next one. Choosing "Double" in the workspace's memory type selector does nothing for constant words, so a user has no way to view or enter the 32-bit value of a %KDi. Switching the grid to double words should show each row's decimal and hexadecimal value as the double word that row starts, and let the user enter those values. The same choice should carry across reloads of the grid. Words that %KD or %KF instructions in the program use should count as used.

Today WordObjectViewModel shows one word in several bases. DecimalValue is a short that passes straight through to SetEntry. HexaValue converts Value with ConvertFromInt16 and parses at most 4 digits. FloatValue combines this word, as the low half, with _next.Value shifted left by 16. Its setter writes the high half into _next and the low half into itself, and it reports "Float: 2 words" when there is no next word. The row knows nothing about the workspace's memory type. That setting lives in a MemoryObjectRepresentation owned by the workspace that the mapping rows never read, so choosing Double cannot change what the grid shows.

First I give the row a MemoryType that defaults to Word. Setting it calls SetEntry(null, _entryError), which keeps any existing fault and probably raises change notifications so that the bound columns refresh. A private IsDouble and a DoubleWord helper hold the low-plus-next composition that FloatValue currently does inline. FloatValue's getter then reads DoubleWord, and its setter and the new double-word paths share one SetWords(int?, name). SetWords keeps the current behaviour: it writes the next word first, then this one, and when there is no next word or no value it reports "name: 2 words". This makes the last row fail the same way for double words as it already does for floats.

DecimalValue has to become an int so it can carry a 32-bit value. That widens the word case as well. An entry outside short.MinValue..short.MaxValue now has to become the row's fault, "Decimal: -32768 to 32767", instead of being truncated. In double mode the getter returns DoubleWord, or falls back to Value on the last row, and the setter goes to SetWords with "Double word". HexaValue in double mode formats DecimalValue with ConvertFromInt32 and parses 8 digits. Parse tells the cases apart by digit count: at 8 it converts through UInt32 and sends the result to SetWords. Binary and ASCII stay on the single word.

A row's DecimalValue and HexaValue now depend on the next word, so they have to refresh when that word changes. I add both to the existing handler that already raises FloatValue whenever the next row's Value changes.

Other places change with this. The representation object moves into MappingController. The controller pushes MemoryType to every WordObjectViewModel whenever the representation changes, and it sets the type on each row it creates in Fill. That way reloading the grid keeps the mode. The workspace's MemoryObjectRepresentation and SelectedMemoryType delegate to the controller. For the constant words view, Fill also has to mark index and index+1 as used for every KD and KF index. Without that, "%KF2" in a program would not allocate %KW3 or mark it used. I considered keeping a separate double-word view model, but the rows, their dirty state and ApplyAll already work on words. Switching how the same rows present themselves keeps a single source of truth.

Tests should check that DecimalValue = 40000 in word mode is a fault. The workspace test runs a program that reads %KF2 and expects rows 2 and 3 to be marked used. In Double mode, hex "000186A0" should read back as 100000, and writing the last row's decimal should be a fault. A float of 1.5 set on row 2 should leave row 3's float null. After applying, the stored words should be 0x86A0, 1, 0, 0x3FC0, and no row should remain dirty.